The resource-lookup method used for status and enum display names, which takes a key and a fallback text, is named like a plain string getter. Readers can't tell that the second argument is the text returned when no translation exists. We want the lookup to read as a localized-text call with a fallback everywhere it is used. Every name and fallback should resolve exactly as it does now.

Right now each GetName branch in this task-status reminder class calls garreriaMain.ResourceManager.GetString with a key built as "Task_StatusReminder_" plus the ID. The second argument is a fallback: "LATE", "DUE", "DEADLINE" or "ONTIME" for the known codes, and the ID itself otherwise. The name GetString says nothing about localization or about that fallback, so I'm moving every caller to the clearer method name. I could keep GetString as a thin alias, but then the vague name stays in use and new code keeps reaching for it. Moving all call sites at once is cleaner.

The keys and fallbacks must not change. That includes the null-ID case: the key becomes just the "Task_StatusReminder_" prefix, and the fallback is null. The same rename applies to the other name providers: the HR signing status, the TR job names keyed by GARRERIAConfig[228531], Signature_Status, Note, NoteStatus, and the priority table. The resource manager's own declaration probably needs updating too, and I still need to check for other callers. A test should check that a missing key returns the given fallback for each known code and for an unknown ID, and that an existing key returns its translated text.